Removing indices from an index list sometimes removes the wrong amount. When the range after the one just removed is the last range in the list, its size is not read, so removal goes on with a stale count. Removal should be correct at every range position.

In both removal loops, once a range is used up, it is dropped with ranges.RemoveAt(rangeIndex). After that, rangeIndex points at the next range, and the loop reloads rangeCount from it. That reload is guarded by rangeIndex < (ranges.Count-1). This bound is one too tight. When the range that has just slid into rangeIndex is the last one left, the guard fails. rangeCount then keeps the value of the range that was just deleted, and the next pass works with the wrong size. The guard only has to stop us reading past the end, so the correct bound is rangeIndex < ranges.Count.

The sibling 63-bit list has the same off-by-one in its rangeNumber/rangeSize loops and needs the same fix. Tests should remove enough indices to use up the second-to-last range and carry on into the final range. They should then check the remaining indices and the count. They should also cover removing up to exactly the end of the list, where the index equals Count and no read may happen.